The sampling code in MakeLine and the surface builder stores the whole interval, end minus start, in variables called Step, UStep and VStep. A comment already explains that these hold the span and not the per-step size. The names still suggest an increment, so a reader can easily take SttVal + Step * idx / SectionCount as a double division and "fix" it wrongly. I want the local names to say what the values are, so the code reads correctly without the comment. Behaviour must not change at all: every sample value and every sample count stays exactly as it is now.

Today MakeLine sets Step to Endval minus SttVal. Each sample is SttVal + Step * idx / SectionCount, and the index equal to SectionCount is forced to Endval. The surface function does the same with UStep and VStep. It fills u_buff once and computes the v value per row into Vars[1]. In every case the variable is the full interval, not the increment. The comment in MakeLine admits this ("Holds the whole span, not the per-step size"), and that is a sign the name is misleading. Someone seeing "Step * idx / SectionCount" could think the division is redundant and remove it. They could also compute Step as the interval divided by SectionCount and keep the existing division, and sampling would silently shrink by a factor of SectionCount.

The fix is a pure rename: Step becomes Span, and UStep and VStep become USpan and VSpan. I considered the other option the code suggests. I could make the variable a true step by dividing once up front and dropping the per-sample division. That changes the floating-point evaluation order. SttVal + (span/n) * idx is not always bit-identical to SttVal + span * idx / n, so intermediate sample values could shift slightly. It would also need guarding for SectionCount of 0, which today only yields the single Endval point because the index-0 sample hits the Endval branch before any division. Renaming keeps the arithmetic and this edge case exactly as they are.

These are method-local variables, so nothing outside the two methods refers to them. I only need to update each declaration, assignment and use inside MakeLine and the surface method. The existing comments already say "span", so they now match the names. The comment in the surface method, "Same span-and-divide scheme as MakeLine", reads naturally with USpan and VSpan and needs no edit. The compiler will flag any use I miss.

Since behaviour is meant to be identical, a test should pin down the current outputs. For a line from 0 to 1 with 4 sections and no NoEndFlag, it should give 0, 0.25, 0.5, 0.75, 1, and with NoEndFlag it should give four points. A SectionCount of 0 should give a single point equal to Endval. For the surface, a small grid should confirm the [v, u] layout and that the last row and column hit U_EndVal and V_EndVal exactly.